The UI test classes for the recipe editor, RallaVo, the selection dialogs and the download wizards each keep their own private copies of the same small helpers. One walks a control tree recursively; another finds a named child control. Each file also repeats the same imports (System.IO, System.Reflection, Xunit), and the wizard host writes .REZ archives with its own zip code. The copies differ slightly in signature, which makes the tests harder to read and easy to drift apart. The tests should share one version of each helper, with no change in what they exercise or assert.

In the selection tests, a private Shared Alle walks a control's Controls recursively and returns every descendant. A private Shared Ctl(Of T) calls Controls.Find(name, True), takes the first hit and casts it to T. The RallaVo tests have their own Alle plus a non-generic Ctl that returns a plain Control and gets cast by hand. The editor output tests and EditorHost each carry another identical Alle. Almost every call site chains OfType(Of Something) straight after Alle, so the filtering is repeated too. The wizard host builds a .REZ file inline with a ZipArchive and a StreamWriter for each part, wrapping every part in the same rowset XML envelope.

There is no functional bug. The problem is that four or five private copies of the same code exist, and their signatures have already diverged: the RallaVo Ctl is non-generic while the selection Ctl is generic. The imports are duplicated across files as well. A fix to any lookup would have to be made in every copy.

I'll make EditorHost.Ctl(Of T) the single named-control lookup and call it qualified everywhere. EditorHost is already the shared host the editor tests use, and the selection tests already call EditorHost.Knoepfe. For the tree walk I'll use one generic Alle(Of T) that filters by type itself. Callers then write Alle(Of ComboBox)(dlg) or Alle(Of RadioButton)(Editor) instead of Alle(...).OfType(...). Its unqualified calls from several classes mean it has to live somewhere all of them can reach, probably a module. The .REZ packing moves behind CommonTests.PackeRez, which takes the path, the base name and the part table, so the zip layout lives in one place. The other option would be a common base class for the test classes. That would tie unrelated fixtures together, so I prefer a static helper.

Nearly every use keeps the same behaviour. Ctl still returns the first match of a deep Find and still throws when nothing is found, which is what the tests rely on to fail early. The RallaVo calls become EditorHost.Ctl(Of Control) and keep their existing CType to Button, so the types they see stay the same. The ordering of Alle(Of T) must match the old depth-first SelectMany order, because callers use First to pick, for example, the ".xml" combo box in the save dialog or the "Prog.-Editor" radio button. For the .REZ files, the entry names (name & "." & key) and the envelope text must stay byte-identical, or the import code will read different data.

Dropping the Imports for System.IO, System.Reflection, System.IO.Compression and Xunit only works if those namespaces are imported at project level. The files still use Path, File, BindingFlags, FieldInfo and Fact. I need to check the project's imports list and add any that are missing, along with Microsoft.VisualBasic.ApplicationServices and System.Collections.ObjectModel for the wizard host if it still needs them. The other test files that only lose their imports depend on the same thing.

No new test is needed. The existing suites in SelectionTests, RallaVoTests, EditorOutputTests and the wizard tests should still build and pass unchanged. That shows the shared lookups find the same controls and the packed .REZ archives load as before. If a direct check is wanted, it should confirm that Alle(Of T) returns descendants in tree order and that EditorHost.Ctl throws on an unknown name.